The concrete class catalogue gives C 30/37 a mean elastic modulus of 32 GPa. Eurocode 2 gives 33, and so does its formula E_cm = 22 (f_cm/10)^0.3 with f_cm = 38 MPa, rounded to a whole number. Every other class in the table already matches that formula. Because E_cm feeds the FRP design, slabs of C 30/37 concrete get slightly wrong results, such as the initial strain and the required FRP area. C 30/37 should carry the standard value, and the field's documentation, which quotes the same wrong figure, should be corrected too.

The catalogue fills `listSepcificationOfConcrete` with one `SpecificationOfConcrete` per strength class. Each entry has `douEcm` in thousands of the stress unit, so it reads in GPa. The C 30/37 row sets `douEcm = 32.0`. The doc comment on the private `Ecm` field uses C 30/37 as its example and also says 32.0. The comment and the data agree with each other, but both are wrong.

The cause is a single mistyped value. E_cm = 22 (f_cm/10)^0.3 with f_cm = 38 gives about 32.84, which rounds to 33. The neighbouring rows do follow the formula. C 25/30 with f_cm 33 gives about 31.5, rounding to 31, and C 35/45 with f_cm 43 gives about 34.1, rounding to 34. Only C 30/37 breaks the pattern, so the fix is to change that one number to 33.0 and update the comment to match. The rest of the row stays as it is: fck, fckcube, fcm, fctm, the fractiles and the strain limits are all correct.

I could compute `douEcm` from `doufcm` when the list is built, instead of storing it. I'm keeping the stored value. The table is meant to copy the published Eurocode table, which lists rounded whole numbers, and computing it would give unrounded moduli that differ slightly from the code for every class. That would change results far beyond the one bad entry. A test that checks every row against the rounded formula gives the same protection without changing any other data.

The risky edge case is the rounding itself. The test has to compare against `Math.Round` of the formula, not an exact value. It also has to cover every class in the list, not just C 30/37. I still need to check the higher classes, since the formula is the one Eurocode uses for all classes. If any high-strength row does not match under the rounding, the test will expose it rather than hide it. Because `Math.Round` uses banker's rounding, a value sitting exactly at .5 could be a trap, but none of the f_cm values here should land on that.

Anything that uses E_cm for C 30/37 will shift a little. The obvious one is the initial concrete strain ε_cit in the TR55 area-of-FRP calculation, which changes the FRP stress f_f. The existing design test that asserts A_f for a C 30/37 slab will need a new expected value. By hand, f_f moves from about 936.3 to about 936.5 MPa, and A_f moves from 308.04 to about 307.98 mm². I'll recompute that number and update the comment explaining it, rather than loosen the tolerance. Other tests or saved reports that assume 32 GPa for this class probably need a look too.

The new test should load the catalogue through `InputSpecificationOfConcrete`. It should then assert for each entry that `douEcm` equals the rounded 22 (f_cm/10)^0.3, with a comment naming the C 30/37 case (f_cm 38 → 33). Together with the updated FRP-area expectation, that covers both the data fix and its effect on the design output.